The start tests and the catalog tests each contain their own private RealProxy fake of ISystemSetupFacade. The two fakes are nearly the same: the same GetTransparentProxy wrapper and the same ReturnMessage plumbing, differing only in how they answer calls. Every new test that needs a fake facade would mean copying that remoting boilerplate once more. I want one shared fake facade in the test project, where each test supplies just the answer to a call. The existing tests should keep checking exactly what they check today.

Today StartTests has a nested private FacadeProxy. It takes a list of ApplicationModel and asserts that the call is GetApplications. It also records the ServerEndpointModel argument in an Endpoint property and wraps the list in Task.FromResult inside a ReturnMessage. CatalogTests has its own nested FacadeProxy built from an endpoint and a site. That one answers GetServerEndpoints with the endpoint, and otherwise answers with the site list when the argument is that endpoint, or an empty array when it is not. Both classes share the same constructor base call to typeof(ISystemSetupFacade), the same Object property and the same conversion from IMethodCallMessage to ReturnMessage. Only the middle part differs.

The duplication exists because each fake bakes its scenario into its fields. I could pull the common remoting parts into an abstract base class that each test subclasses. That would still leave a named class per scenario. I prefer to pass the scenario in as a delegate instead. I will create one internal FacadeProxy at namespace level, so CatalogTests can see it. Its constructor takes a Func<IMethodCallMessage, object> and its Invoke returns whatever that function gives back. A lambda can capture locals, so the endpoint that StartTests used to read from facade.Endpoint becomes a captured local variable. The assertion on the method name moves into that lambda too.

There is an edge case in what the delegate returns. The facade methods return typed tasks such as Task<IEnumerable<ApplicationModel>>, and ReturnMessage needs an object of that exact type. In StartTests the applications local therefore has to be declared as IEnumerable<ApplicationModel> rather than an array. Otherwise Task.FromResult would produce a Task<ApplicationModel[]>, which cannot be cast to the interface's return type. CatalogTests already spells out the generic arguments and casts one branch of the conditional to object, so that logic can move into its lambda unchanged. The assertion on the method name now runs inside Invoke through the delegate. It still fails the test, as it did before.

Beyond StartTests, CatalogTests needs to drop its nested proxy and its System.Runtime.Remoting using directives, and build the shared proxy with a lambda. The shared class has to live in a file that already imports System.Runtime.Remoting.Messaging and Proxies. Since the StartTests file uses RealProxy already, putting it there works. Later the class could probably move to its own file.

No new behaviour is under test, so the existing assertions are what should stay pinned down. For StartTests that means the Plugin module with WhenAvailable initialization, the resolved dll path, and the endpoint "127.0.0.1:1" reaching GetApplications. For CatalogTests it means the endpoint-to-site lookup. Both tests must still pass against the shared fake.